When an Othello game ends with both teams holding the same number of discs, the game declares team 1 the winner. A draw should keep the final score on screen and name no winner, so that players are not shown a false result.

Today launchTurn, once neither team has a playable square, sets gameEnded and then compares score[0] with score[1]. It picks team 0 only on a strict greater-than, so an equal count falls into the else and sets currentTurn to 1. It then sets signGUI.sign to "win" unconditionally. A tie therefore shows team 1 as the winner. That is the bug.

I want to keep gameEnded = true in every case and guard the winner logic with an inequality check. Only when the scores differ do I choose currentTurn and switch the sign to "win". On a tie the sign stays as it was, which the test expects to be "score", and currentTurn stays untouched. I am not adding a separate draw sign, because the task only asks that no team is named. The doc comment on launchTurn needs a line saying this.

A test should reach an end at 3–3 with neither team holding a playable square, and check three things: gameEnded is true, the score is {3, 3}, and the sign reads "score". It should also check that the sign03 texture is not drawn and that no interstitial appears.